The race scene built in code does not behave like the real game in several small ways. The platform services object comes into being after the achievements that report to it, so early submissions can reach it before it has woken. The craft moves before its controls and movement schemes have read the input, so input acts a frame late. The craft's effect trigger has no floating text to show. The pool of orb goodies runs short. These gaps make scripted race tests flaky or wrong, and the scene should match the game's behaviour.

Right now the scene builder makes the settings and music first, then the GameManager and its managers, and only later the ExternalManagerIngame object with its cs_ExternalManager, right before it is handed to achievements.externalManagerIngame. Objects probably wake in the order they are created, so the achievements can be ready to submit while the external manager has not run its Awake and does not yet have its settingsManager. I will move the creation of that object, and the line that sets its settings, up to just after music, ahead of the managers. The reference is still handed to the achievements where it is now. I don't want to keep the creation where it is and only reorder the Awake calls by hand, because creation order is what the rest of this builder already relies on.

On the Craft object, CraftController, its BoxCollider and CraftUpgradable come before ControlsManager and the movement components: ComputerMovement, AccelerometerMovement, TouchMovement and SlideMovement. If components update in the order they were added, which is probably the case, the craft steers on the previous frame's input. I will add the controls and the movement schemes first and the controller after them. The choice manager and the effect trigger stay at the front, and no references change, so only the order matters. I will note in a comment why the controls come first, so a later edit does not undo it.

The craft's EffectTrigger gets an effect from Sparkle() but has no floatingText. I'll assign it from Floating(), the same helper the pieces use. Without it, anything that pops text over the craft probably does nothing or fails. The orb ShredBirthController has howManyInstances set to 30. With its low rates in Rates(orb, 0.3f, 0.3f, 0.2f, 0.2f), long runs can use up the pool, so I'll raise it to 40. The other counts stay as they are.

The race tests should pin this down. Achievements and the leaderboard should reach cs_ExternalManager.calls in the right order, for example a submitToLeaderboards call at the end of a race. A key press should switch to dash within the short waits the tests use. A longer godMode run should level up without running out of orbs. The slide scheme's alternative buttons depend on the SlideController fix in another file and should be checked with iControlsScheme set to 2.